Our client code writes fee amounts and fee currencies into the trade document through explicit downcasts of the property instances (to TypedPropertyInstance_Decimal, TypedPropertyInstance_WithValue and so on) at every call site. The document model now exposes these properties with their typed members directly. The casts are noise, hide the intended type, and would fail only at runtime if a property's type ever changed. Please drop them so each assignment uses the property's own typed value member, with behaviour unchanged.

In this file the fee handlers for party A's FeeAmount and party B's FeeCurrency and FeeAmount reach into tradeManager.DocumentTypeInstance._ProductTypeSelecting_ and wrap the final property in a cast before assigning ValueDecimal or Value. The casts exist because the property was once probably typed as a general instance. The same cast pattern appears across the client, in the trade-set initialisation, the party A fee currency handler and the delta-cross handlers for IN and SH. All of these are being cleaned up together, so this file has to follow or it stays inconsistent.

I rewrite each of the three assignments to go through the property's typed member directly, keeping the same path and the same source value, this.ValueDecimal or this.ValueString. I keep the assignments exactly where they are. For party A, the UpdatedPropertyIdentification set before the write and the clearing to null after it stay unchanged, because the updater only credits a change to a property while that field is set. I do not touch the party B handlers beyond the assignment expression. I don't introduce helper methods. A one-line direct member access is clearer than a wrapper, and it matches how the other files handle the same write.

The edge cases are the same as before. A null intermediate node still throws at the same point, and a property whose real type differs now fails at compile time instead of as an InvalidCastException. A test should set party A and party B fee amount and currency through these handlers and check that the document values match, and that the party A fee amount write is credited to the FeeAmount identification.